The MitaVo integration layer has fallen out of step with the debugger's public API. It still refers to the debugger state, stop reasons, error event and event-args type by names that don't match what the TypeScript debugger and the MitaVo debugger UI now use. Those use an idle state of `None`, a paused state of `Break`, and stop reasons of `Exception` and `ExceptionThrown`. The integration should work against the current API with the same behaviour as before. Editors should be read-only whenever a session is active, the exception hook should fire on exception stops, and debugger errors should still reach the debugger panels.

The integration attaches handlers when a debugger is assigned and detaches them from the old one. The handlers are for state, stop, resume, before-continue, before-step, before-stop and the debugger error event. Its state handler sets each non-disposed editor's `ReadOnly` to whether `Debugger.State` differs from `DebuggerState.Off`. Its stop handler calls `OnException` when the stop reason is `ErrorOccurred` or `UnhandledExceptionReport`. The debugger side no longer speaks that vocabulary. `ScriptDebugger` starts and ends in `DebuggerState.None`, moves through `Startup` and `Break`, and raises `ExecutionStopReason.Exception` for an unhandled exception and `ExceptionThrown` when it pauses on a thrown exception. The MitaVo UI commands subscribe to `DebuggerErrorOccured`. So every one of these references in this file has to be moved to the names the debugger actually exposes.

The fix is a straight rename with no change in meaning. `Off` maps to `None`, which is the idle state. The old pair of exception stop reasons maps to `ExceptionThrown` and `Exception`, so both thrown and unhandled exceptions still route into `OnException`. The event subscription, unsubscription and the handler's parameter type move to `DebuggerErrorOccured` and `DebuggerErrorOccuredEventArgs`. That spelling is unclear, but it is what the debugger exposes, so I follow it. I keep my handler's own name, `Debugger_DebuggerErrorOccurred`, because it is private and renaming it buys nothing. I leave the comment that says "Off", since it still reads correctly as "idle".

Subscribe and unsubscribe must name the same event, or swapping debuggers would leak a handler, so both sites change together. A test should pin three things. Editors are writable only in `None` and read-only in `Startup`, `Running`, `Break` and `Stopping`. `OnException` fires for both exception stop reasons and not for ordinary breakpoint or step stops. Replacing the debugger detaches the error handler from the old instance. Other consumers of the renamed members probably need the same update and still need a look.